The report classes in the MainReport namespace decide their colour schemes by checking a string field whose name is a meaningless hash, c9fe04a9f546fcf730bc814988586ae8f. This makes the theming logic hard to read and maintain. The field needs a descriptive name, and every place that reads it should use that name, with no change in behaviour.

In ApplyInvoiceColorScheme, the purple palette is applied only when c9fe04a9f546fcf730bc814988586ae8f equals the value that A.c93c9090fce146c51ea49e0e5f6e5008f.ccd1c3805b5781de7957985d36787f8bd(12089) returns. Other report methods use the same string field in the same kind of guard, and one of them compares it ordinally against a literal. From how it is used, it appears to hold the firm identifier, so I am renaming it tcFirmNumber. This is a pure rename: the comparisons, the lookup argument 12089 and the colour values all stay exactly as they are. I am leaving the lookup call alone, because changing it would change behaviour.

Because the field is declared once per partial class, each declaration has to be renamed together with every reader in that class, or the build breaks. After the rename I should search for the old identifier to catch any use I missed. I am also renaming neighbouring fields to currencyCode and amountForWords, and a method to ApplyHeaderTheme, in the same spirit. A test only needs to confirm that the project compiles and that the themed output is unchanged.